The Rx port model, and the code that reads it, no longer build against the updated ADRV9001 profile-type and FPGA enums: ADC type, RF input, monitor-mode, SSI format and capture-type values have new names. The Rx port should also default to single-tone analysis rather than FFT. Everything needs to compile and behave as before.

In the Rx port model, setting the operational bandwidth picks the ADC. Nominal selects adrv9001_AdcType_e.ADRV9001_ADC_LOW_POWER and turns IntermediateFrequencyEnable on. Extended selects ADRV9001_ADC_HIGH_PERFORMANCE and turns it off. The enum now uses ADRV9001_ADC_LP and ADRV9001_ADC_HP, so I map each case straight to its renamed member and leave the IF enable flags alone. The same rename breaks other files. The Rx readout switches on AdcOptimization and the RF input, the power-savings tab builds its detection-mode, power-down, ADC and interface-gain comparisons from these enums, and the FPGA capture task uses the SSI format, capture type, trigger and gain-select values. All of them need the new names, plus the using directives that go with them.

Some mappings are not simple spellings, for example the power-down mode and interface gain checks in the monitor tab and the DMA trigger, and I will check each one again. The constructor default also changes, so Analysis starts as SingleTone instead of FFT. A test should check that Nominal gives ADC_LP with IF enabled, that Extended gives ADC_HP with IF disabled, and that a new model defaults to SingleTone.